The command parser misbehaves on malformed datagrams. A negative or very large size field can throw instead of being rejected. An unreliable or unsequenced command too short to hold its sequence number is still read. Separately, once the LAN discovery host responder fails, it can never be started again. Bad input should be rejected cleanly, and hosting should be retryable.

Right now the parser builds `Raw` inside the object initializer, sized from `Math.Min(datagram.Length - off, size)`, before any bounds check runs. A negative size gives a negative array length and throws instead of returning false. The later test `off + cmd.Size > datagram.Length` can also overflow for a huge size and wrongly pass. I'll check `cmd.Size > datagram.Length - off` instead, which cannot overflow because off is inside the datagram. I'll allocate `Raw` only after that check, so it is exactly `cmd.Size` long. For `CT_SENDUNRELIABLE` and `CT_SENDUNSEQUENCED`, the inner check only repeats the outer one. The real requirement is that the command is at least 16 bytes, so the read at `off + 12` stays inside the command. Tests should cover a negative size, an `int.MaxValue` size, a size that runs past the buffer, an unreliable command of 12–15 bytes, and a valid one that parses unchanged.

In the host responder, the catch block only logs. `_hostRunning` stays set, so a later start probably thinks the responder is still alive and does nothing. Clearing the flag in the catch lets a new start try again. I still need to check how the start path reads the flag, and whether a normal shutdown already resets it.